Level play has no real test coverage. The only level test is a scratch method that prints pet, reload and knife state to the test output and asserts nothing, so regressions in the core game loop go unnoticed. I want proper tests that check actual behaviour: a level loads with camera, player, parallax, HUD and chapter music; movement and one-way platforms; gun, flame, laser, shotgun and knife damage including crits and buffs; gun change and reload; grenade, missile, health pack; pickups and coins; pets; hit-number popups and camera shake; and the sound settings. Each test should end with no logged errors.

Right now the level test class takes an ITestOutputHelper and has a single `scratch` fact. It enters level 0 with guns 0 and 2 and pet 1, hits the player, forces a reload, swings the knife at two dummies and writes everything out as text. Its `Dummy` enemy records each hit as a formatted string, so nothing can compare attack, hit type, crit flag or buffs without parsing text. `enter` accepts a hero index that nothing besides the default needs, and returns nothing, so each caller has to go back to `LevelControl.Instance`.

I'll turn the scratch work into assertions, one fact per behaviour. The recording enemy becomes `Target` and stores a tuple of attack, `EnemyHitType`, crit and the buff types as an array, so tests can check `h.atk == (h.crit ? 2 * atk : atk)` or compare buffs with `SequenceEqual` directly. `target` drops the unused y, and it runs a short wait after building the object. Probably the collider has to be live in the physics step before bullets or the knife can hit it. `enter` stops taking a hero, always uses hero 0, and returns the `LevelControl`. Two small helpers cover the player position and whether a given gun model is active. The output helper and the UI using go away.

Expected numbers should come from the data tables, not literals, where the code exposes them: `BulletData.gunATK`, `BulletData.liaojiATK`, `GameData.jinzhanData` and `pifuData` for the knife, `enemyStyudyHpData[2]` for remaining hp, and item counts read before use. Crits are random, so the bullet test seeds `Random.InitState` and accepts either value per hit. It also pins the critical-hit buff via `setGameBuff(0, 100)`, where every hit is a crit. The shotgun facing left has to show both beatback and plain pellets. Counts over time (flame, laser, pet fire) get ranges like 3 to 4, because frame timing can add or drop one tick.

I also want to pin down a few edge rules. Spent player bullets are reused, so no more than a couple of clones remain. Flame spawns no `Playerbullet` at all. The gun cannot be changed while reloading. After a reload the magazine is full and one clip is used. The knife hits in front only. The missile spares an enemy off screen. Using a health pack at full health shows the "already full" message and uses nothing. An empty grenade count shows its own message. Hit-number popups and the camera shake clear after about a second. The music switch still applies after loading another level. The pet test also enters a third time with no pet and checks `LiaoJi` is null.

Other files will likely need adjusting along with this. The host setup for the player's grenade should build its trigger the same way as the other level triggers. The lobby and wing-plane tests have assertions that need another look while I'm in the suite. I should also check that the HUD and shop text fields the tests read from `Play.screen()` are actually created by the host.

Every test ends with `Play.noErrors()`, so a silent exception anywhere in the loop fails the suite. That catches far more than the scratch output ever could.